The toolbar toggle click handlers in MainForm are named OnToggleOneClick through OnToggleFourClick. The names say nothing about which pane each one shows or hides, so wiring and maintenance are error-prone. The handlers should have names that state what they toggle, with no change in behavior.

Each of the four handlers flips one visibility flag. OnToggleOneClick flips details visibility and calls UpdateResourcesLayout. OnToggleTwoClick flips filter visibility and also calls UpdateResourcesLayout. OnToggleThreeClick flips secondary visibility and calls UpdatePriceListLayout. OnToggleFourClick flips the left pane and calls no layout update. The numbering also fails to match the buttons. For example, thirdToolButtonOne is wired to OnToggleTwoClick and thirdToolButtonTwo to OnToggleOneClick, which invites exactly the kind of mix-up I want to prevent. I'll rename the handlers after the Set*Visible call each one makes: OnDetailsToggleClick, OnFilterToggleClick, OnSecondaryToggleClick and OnLeftPaneToggleClick. Their bodies stay the same.

Because these are event handlers, each Click += subscription in the designer half of the partial class has to change with the rename. Those are firstToolButton, thirdToolButtonOne, thirdToolButtonTwo and sideToggleButton. I'll keep each button attached to the same behavior it has now and not "fix" the crossed pairing. Anything else referencing the old names still needs a search. A test, or a manual check, should confirm that each button still toggles the same pane and triggers the same layout update as before.